This throes code is hard to follow. The field that caches the animator's "FullBody" layer index is named as if it were the base layer, yet layer 0 is the real base layer and the code uses both side by side. Locals such as num, flag, flag2 and array say nothing about what they hold. One call passes a bare numeric state hash. Together these make timing, layer and death-reason logic easy to misread and easy to break. The code should read clearly, with every behaviour, threshold and log message staying exactly as it is.

The current code works, but its names fight the reader. GetFullBodyLayer looks up the animator layer called "FullBody" and caches it in a field named BaseLayer. It uses -2 for "not looked up yet" and -1 for "absent". Elsewhere the same class plays and checks layer 0, which really is the base layer. So in the blend start, animator.Play is called once with BaseLayer and once with 0, and a reader would assume those are the same layer when they are not. I'm renaming the field to FullBodyLayer. That touches every use: GetFullBodyLayer itself, the normalized-time getter, the clip-finished check, IsFullBodyPlaying, DescribeAnimatorState and the blend start. The field declaration and any other reference in the project also need a look so nothing still points at the old name.

The second play call in the blend start passes the literal 736359815 as a state hash on layer 0. I'll replace it with a named constant, BaseStateHash, next to PlayStateHash. It must hold exactly that value so the animator still jumps to the same state. I'm not changing which state it targets, only giving it a name. The shared random start time becomes startTime, which makes the existing comment about keeping both layers in step match the code.

The remaining work is local renames. In AcceptsFinisher, num is the elapsed unheld time since StartTime, so it becomes elapsed. The checks stay the same: it returns false while elapsed is below GraceTime, and the source item may finish only when it isn't penetrating and elapsed is greater than 3f. In the end routine, flag is the natural-finish test and flag2 is the wider "real death" test covering "done", "killed" and any reason starting with "hit". They become finished and realDeath, so it is obvious that TriggerGroan and StopVoice take the narrow one and RefreshJaw takes the wide one. The layer-mask loop gets layerNames and layer. UpdateKinematicPause gets kinematic and heldTime, which makes it clear that the whole hold length goes to ShiftTimers. RetakeAnimation's flag becomes simulated.

I'm deliberately not restructuring anything: no merged conditions, no changed comparisons, no extracted helpers. A pure rename can be checked by reading alone, and any logic change would mix a behaviour risk into what should be a risk-free cleanup. The same reasoning applies to the companion edits in other files, which drop redundant casts before .name and .transform, inline a wound list local, and give clearer names to hit-logging locals. Every one of those should leave the compiled behaviour and the log text the same.

The edge cases are the layer sentinels and the hash. The -2 and -1 meanings must survive the rename. IsFullBodyPlaying still treats a missing layer as playing, and DescribeAnimatorState still returns an empty string when FullBodyLayer is below zero. If some other file reads the old field name, the build will catch it. The constant's value is the one thing a typo could silently break.

For tests, I want to pin down that behaviour is unchanged. AcceptsFinisher should return false inside the grace period, and for the source item it should return true only when the item isn't penetrating and more than 3 s have passed. The end reasons "done", "killed" and a "hit…" reason should drive groan, jaw and voice the same way as before. A creature with the blend animation should still start both layers at one shared random time on the same states. The debug log lines should keep their exact wording.